On Linux, downloaded documents never land in the temp folder. The program builds each document's temp path with a hard-coded backslash, so every file gets a wrong name or location. Paths should follow the platform, so that document fetching, opening and temp cleanup work outside Windows too.

In both loops over response.dokumente, one fetching by ID and one by document number, the temp path is built by interpolating TmpDir, a literal backslash, the document id and the extension of dokument.dateiname. On Windows that works. On Linux the backslash is an ordinary filename character, so the file is written next to the temp folder with a name like "CyviVik.Beleg\2001.pdf" instead of inside it. The size check through FileInfo, the later open, and probably the temp cleanup then never find the right file.

I'll switch both spots to Path.Combine(TmpDir, id plus extension) rather than swapping in Path.DirectorySeparatorChar by hand. It is shorter and handles a TmpDir that already ends in a separator. Other places that build paths with backslashes still need a look. A test should start the program with /dok_id and /fbnr and check that the bytes sit at TmpDir/2001.pdf and that exactly those paths are opened.